Four call sites in the mailbox recovery code still call helpers by opaque names: z05jYQef9, RMT1fAWbP, bIuV5X7Uc0 and SZ7VOkUC6i. Elsewhere in the project these helpers are being called by descriptive names. These four sites should use the same names, so a reader can follow table-name joining, object-table reading, mailbox processing and folder-tree building without guessing. Behaviour must not change.

In this file, the table-name builder calls z05jYQef9 to join an enumerable with a separator string. The 2003/2007 branch calls RMT1fAWbP(session, database). The non-threaded path calls bIuV5X7Uc0 on dgmhXHppbU. Both the Invoke delegate on jI9r4JdNRm and the plain else branch call SZ7VOkUC6i(IDirwFAJDs, tG3hC4x36b). Other files are already moving to descriptive names. One of them now calls BuildFolderTree(IDirwFAJDs, tG3hC4x36b) from LoadFolderTree, and another calls JoinValues from a column-joining site. I will point these four sites at JoinValues, ReadObjectTables, ProcessMailBoxes and BuildFolderTree, keeping every argument as it is.

This is a rename only. The 2003/2007 version check, the marshalling onto the UI thread through Invoke, and the separator string stay exactly the same. Both branches of the Invoke choice must move together so they keep calling the same method. Before building, I still need to confirm that methods with these exact names and matching signatures exist in the partial class. If only the old names exist, I have to rename the definitions or add one-line forwarders; the new partial file already uses that forwarder pattern for other names. Any remaining callers of the old names also need a look. A test does not need to check much beyond a clean build and an unchanged run: same table names from the join, the same folder tree on both the Invoke and the direct path, and object tables still read only for version 2003 and 2007.